The keypad parameter dialog decides whether the device is write-protected from the raw numeric value of its write-protection state. That is only right if "unlocked" happens to be zero. The dialog should lock its controls exactly when the device is not unlocked, whatever the enum's numbering.

Right now `OnUpdateWriteProtectionState` casts `ParameterDialogContainer.WriteProtectionState` to int and treats any non-zero value as protected. That ties the dialog to how the `WriteProtectionState` enum is numbered. If `Unlocked` is not the zero member, or the order ever changes, an unlocked device reads as protected and `buttonSelect` stays disabled. A locked state that maps to zero would slip through the other way. I want the check to name the state it means: protected is anything other than `WriteProtectionState.Unlocked`. That needs the WriteAccessProtection contracts model namespace imported. I prefer "not Unlocked" to listing the locked states one by one, because any state added later then counts as protected by default.

The rest of the method stays as it is. Select still needs not view-only (`isViewOnly` is fixed once in Initialize), not protected, and `radioButtonAddress` checked. Other code that reads `isWriteProtected` gets the corrected value through that field. Other numeric casts of this enum elsewhere in the project probably deserve a look too. A test should go through every enum member and check that `isWriteProtected` is false only for `Unlocked`. It should also check that Select is enabled only when the device is unlocked, not view-only, and in address mode.